The nesting window opened from the drawing shows none of the sheets and parts the user has just picked, so there is nothing to nest. The window must open on the current selection, and its placed parts must be readable once it closes.

Right now the command builds the form with a bare new Form1() and calls ShowDialog, which blocks until the window closes, and then reads the placed parts through the editor. The form never receives contextT, the context that holds what the user picked. My guess is that it therefore starts with an empty context of its own, so the picks and the final placement never meet. I will pass contextT to the constructor. Then the form works on the same NestingContext2, with its sh_items and part_items, and whatever it places is still there when the command reads it afterwards. Copying items into and out of the form would be the other route, but that is more work and easy to get wrong.

Form1 needs a constructor that takes the context, and every other place that calls Form1() needs a look. While I am in this file I will drop the using lines for DeepNestPort, ColorSystem and PluginSettings, which look unused now that MyPlugin and Configs2 supply the settings. A test should check that sheets and parts added before the dialog opens are in the form's context, and that the placed parts can still be read from contextT after the dialog closes.